The full loading window sometimes shows no background image. The path built for the random loading background uses a backslash separator, which Resources.Load likely does not resolve as a folder. The wanted outcome is that one of the backgrounds 1 to 8 reliably appears behind the loading screen.

In UIController, the background is loaded with Resources.Load from the string "LoadingBackgrounds\\" plus a random number. The int overload of Random.RandomRange excludes the upper bound, so the number runs from 1 to 8. The result is cast to Sprite and assigned to the Image on the child named Background. Resources paths are probably resolved with forward slashes only. That would explain why the backslash fails to match the folder: the lookup returns null, the cast yields null, and the window shows a blank or default image. I expect this on every platform, not only on some.

The fix is to change the separator to a forward slash. I do not want to build the path with Path.Combine, because that would produce the platform's separator, which is the same problem again. RT_UIController.VisibleFullLoadingWindow builds the same path, so it needs the same correction. That method also stores the loaded sprite in MiddleSceneData.LoadBackground. A test should load each of LoadingBackgrounds/1 through /8 and check that each one returns a non-null Sprite.